In the test harness's scene wiring, the training animation scene has no fixed camera mounts for the tracks (9 to 20), so code that looks for objects tagged "StaticCamera" finds nothing. The stats bars also hold their level-up and level-down effects as plain children, when the game expects prefabs it can instantiate. Both should be wired the way the real scene would have them, so the training flow and its stats display run under test.

For a ScriptTrainingAnimationManager with no iTweenPath yet, the wiring today only adds a run path and a camera path for each track from 9 to 20. Probably the training code also looks up objects tagged "StaticCamera" per track, and there are none. I'll create one "StaticCameras" holder under the manager and, for each track, eight tagged child objects named by track and index, parented with SetParent(..., false) so they keep local zero transforms. Whether eight is enough, and whether the naming matches what the game searches for, still needs a check against the consumer. The StaticCamera tag probably has to exist in the harness's tag setup.

For StatsBarController, the generic wiring fills levelUpPrefab and levelDownPrefab with child transforms, but the game treats these fields as prefabs to instantiate. So I read each private field by reflection, destroy the child it holds with DestroyImmediate, and point the field at Resources.Load of a prefab with the same name. Those Resources entries have to exist, or the load returns null and .transform throws. A test should run a training session through the stats screen and check that the level effects come from a prefab and that no stray child is left under the bars.